When a second copy of the app starts, it passes its arguments to the running window. Today the running window's reply does not follow the usual Windows convention for this message. The sender is being changed to expect that convention, so the running window must confirm receipt in the standard way. Without that, the hand-off would show an error and throw even when the arguments arrived.

Right now `WndProc` returns `IntPtr.Zero` in every case. That includes the branch where `UnsafeNative.GetMessage` yields text, the text goes to `SignalExternalCommandLineArgs`, and `handled` is set. The comment even says that answering 0 means the arguments arrived. The sending side currently treats a nonzero result as failure. It is being flipped so that only 0 counts as failure, which matches the Win32 rule that WM_COPYDATA returns TRUE when it is processed. The receiver therefore has to return 1 in the handled branch.

I could keep 0 and leave the sender's check inverted, but 0 is also what default processing gives when nobody handles the message. With that, the sender could never tell a real hand-off from an ignored one. Messages that are not ours still fall through with `IntPtr.Zero` and `handled` left false. A test should start a second instance and check three things: the send reports success, no error box appears, and the arguments reach the running app.